The scene manager is full of defensive null checks for things that are always there in a working scene: the title UiManager, the camera follower, the player, the move callback and the event callback after a level loads. These checks hide wiring mistakes instead of surfacing them. The title scene also initialises localization itself, although the language is already set up when the application starts. The scene code should assume its required pieces exist and fail loudly when they don't. The title should rely on the start-up language setup rather than repeating it.

Right now InitTitle looks up LocalizationManager and calls Init on it, then looks up a UiManager and calls Init only if one is found. Level init checks Camera2DFollow.Instance before handing it the player transform. It runs moveSceneData.eventFunc only when both the data and the delegate are non-null. The event-mode toggle skips StopMove and SetDontDownKeyForEvent when FindPlayer returns null. The fade-move coroutine guards the camera twice and guards moveFunc. Every one of these objects is required for the scene to work. When one is missing, the game quietly carries on in a broken state, with no camera tracking, a player who can still move during an event, or a missing title menu, and there is no exception pointing at the cause.

My plan is to drop the guards and call straight through. A NullReferenceException at the call site is the clearest signal that a scene or prefab is wired wrong. I'm not adding logging or asserts in their place, because another layer of checks would just be the same pattern again. The localization call comes out of InitTitle because the language is ready from ApplicationManager's Awake. I'll update the summary comment so it says that, instead of claiming the title has to prepare the language itself.

The delegates are the cases I need to be careful with. When moveSceneData is non-null, eventFunc will now always be invoked, and moveFunc is always invoked in the fade coroutine. Before I trust that, I have to check every place that builds a move request or calls the fade-move. Each one must pass a real delegate, or at least an empty lambda. If any caller passes null on purpose to mean "nothing to do", it has to change first. The load-data path in level init still runs, and I'm only changing the callback guard that comes after it. isCameraStop still decides whether the camera target is cleared before the fade. The only difference is that the camera is no longer guarded.

A few small related points. The comment on monsterSoundFadeOutTime only mentions the move into a map that monsters can't enter. It should also cover monster removal, which probably reads the same constant, though I want to confirm that. The same cleanup is happening in related files: the option UI's language saving moves into ApplicationManager, and uiDialogue loses its DialogueManager null guards. This file should follow the same approach.

For tests, I want to pin down that the title scene starts without calling localization init and still shows localized labels. I also want to check that a level move with a supplied callback runs that callback exactly once after the player is placed, and that the camera target ends up on the player after a fade move. Event mode should stop the player and block key input. A scene that is missing the camera or the player should now throw instead of continuing silently.